The template tests for the ESX/Hyper-V deployment and the ESX wrong-password case only run when the fragments they are marked as needing are present. Otherwise they are skipped, so the suite can pass without ever exercising these templates. These tests should run as ordinary tests everywhere, so a regression in these templates can no longer go unnoticed behind a skipped test.

Three tests here carry `NeedsFragmentsFact`, which probably skips them when some fragment content isn't available: the Hyper-V host deployment, the ESX host deployment, and `AWrongEsxPasswordKeepsTheHostStep`. The tests themselves are built only on the stubbed estate: `AddThisMachine`, the PowerCLI product entry with its upgrade code, and assertions on provisioned scripts. So the gate seems unnecessary. I'll switch them to plain `[Fact]` instead of loosening the attribute's condition. Keeping the attribute would leave the skip path in place for tests that should never be skipped.

The `EvveVex.SmartDeployment.Tests.GuestOs` import in this file looks to exist only for that attribute, so it can go. I still need to check that nothing else here uses a type from that namespace. The same switch belongs in the vCenter plugin tests, the wizard verb tests and the extension controller tests.

Alongside this, the opaque `PartA` test namespace becomes `ServerTemplates`, and `PartARunTests` callers move to `ServerTemplateRunTests`. Once everything is migrated, the attribute may have no users left, and I should check whether it can be retired.

The tests themselves are the check. They must pass on a plain checkout, without any fragment setup. If one fails there, it exposes a real hidden dependency, and I should fix that rather than re-gate the test.